Computed-value files for noise ("SO_") and vibration ("SH_") are stored per measurement point, and one day's data can be spread across several XML files. We need a shared way to load a full day of these into the operation table (TSOUON_OP or TSHINDOU_OP). The result should hold one row per start time, in ascending order, even when files overlap or repeat entries. Without this, callers each read files their own way and can get duplicate or out-of-order rows.

The helper class holds small static utilities such as StrToWinState, and nothing there loads a day of computed-value XML. The files are named with a prefix plus yyMMdd and some suffix, so a wildcard search on prefix + day.ToString("yyMMdd") + "*.xml" in the measurement-point folder finds one day's files. If the folder is missing, the table should just end up empty, not throw. I clear the table first so callers can reuse it. I sort the file names before calling ReadXml on each one, so the load order does not depend on the file system.

Because files can overlap, the same StartTime may show up more than once. A primary key on the table would make ReadXml merge rows, but I can't be sure these tables define one, so I copy the table, sort a DataView on "StartTime ASC", clear the original, and import only the first row of each run of equal StartTime. That first row comes from the earliest-named file. This depends on every file having a StartTime column. Tests should cover: a missing folder, no matching files, two files with overlapping times (no duplicates, ascending result), and files from other days being ignored.